In SingleElementMeasurerGeneric, the DocumentContainer is held in a field called _docH and taken through a constructor parameter called docH. The abbreviation doesn't say what the object is, and it doesn't match the type name. The field and parameter should have descriptive names that match DocumentContainer. That makes the class easier to read and keeps its naming in line with other classes that use the same container.

The measurer stores the DocumentContainer it is given in _docH. It reads only UiDoc from it, when it builds an ElementMeasurerGeneric. If a view was supplied, that view is wrapped in a QuickProvider<View> and passed along. Otherwise only UiDoc is passed. Nothing about that behaviour needs to change. The issue is just the cryptic name. I'm renaming the private field to _documentContainer and the constructor parameter to documentContainer, which mirrors the type. The same renaming is being applied to ConfigurationTreeWindowVM, so the project ends up consistent.

This is a pure rename. I'm not touching the other fields (_measurementRule, _dimensionTypeProvider, _view) or the parameter called rule. They are already readable, and widening the scope would blur the intent. The field is private, so only the constructor and the two ElementMeasurerGeneric calls reference it. The parameter name does matter to any caller that passes docH: by name, so I still need to search for call sites that use named arguments. No new test is needed. The existing measurement behaviour, with and without a view, should pass unchanged.